The approval tests still build some SQL by writing literal values straight into the statement text. Examples are the batch number in the checks on APBTA and APTCR, the seed inserts, and the reset of the PARAMS level. Every value these tests send to the database should go as a parameter, so the suite follows one consistent query style and stops setting a literal-in-text pattern that others copy.

Two assertions in this test file read the approval database with the batch number written into the text. One reads SUBEMAIL from APBTA, the other counts APTCR rows, both using CNTBTCH=1. Elsewhere SampleHost.Sql already takes trailing name/value pairs, which the seeding code uses for some of its values. I'll switch these two queries to @batch and pass 1 as the value. I'm not adding a helper here because each is a single one-value lookup. The expected results stay the same: "payables@sample.test" in one case and a count of 0 in the other. So the tests should keep passing with no change in meaning.

The same cleanup also has to happen in the other test files. The batch seeding still has quoted literals inside its INSERT text. There, a small Insert helper that numbers the parameters @p0, @p1 and so on keeps the long positional rows readable. The PARAMS reset in the host setup should also send its level as @level with "4". One thing still needs a look: whether the two result types, the SUBEMAIL string and the COUNT integer, still compare equal to the expected values once they come back through Sql.